The mobile "generic" notification endpoints are meant to return a sample of every notification type they list, but some samples come back with null text fields, such as the take-medication alert's patient medication. Callers need every sample populated with empty strings instead of nulls, so each endpoint answers every type successfully.

Right now NotificationTakePatientMedicationAlert.Create just calls the parameterless constructor. That leaves PatientIdentifier and PatientMedication at null. The query handler's TakePatientMedicationAlert branch is a bit better: it sets PatientIdentifier to empty and news up a PatientMedication, but that object's strings stay at whatever its constructor gives them, probably null. Nulls like these are the likely reason a generic sample fails for some types. I want Create to build a sample where PatientIdentifier is empty, and PatientMedication carries empty Name, Posology, PrescribingDoctor, PrescribingOrganization and PrescriptionNumber. Any non-text fields keep their defaults.

I could make the PatientMedication constructor default its strings, but that would change every other use of that type. Keeping the change to the sample factories is narrower. The handler branch needs the same literal, and so do the other notification Create methods (add medication, late check-in, cancellations, waiting room, patient report). Each of them should pass empty strings and empty lists. A test should call every generic endpoint for every type it names and expect a 200 each time.